After logging in, the game still shows this device's colour theme and challenges instead of the account's. This happens both on a fresh device and when the player picks the account's save in the "two save files" choice. It only corrects itself later. Logging in should show the account's colour and challenges straight away. Creating a new account should still start from this device's progress.

On the hello popup, DOWHello.OnClick calls PlayOffline for both "button_login" and "button_create" before it opens the log-in or create-account popup. That starts the game from this device's progress before any account data arrives, so challenges and colour are probably built from local data. For log-in this is wrong. Account.AfterLoginSuccess loads the account's data and Boot can wait for it, so I drop the PlayOffline call and only open the popup. Creating an account still needs to begin from local progress. I move that call into DOWCreateAccount's submit and guard it with Account.stats == null, so an account created after the game has already started does not run PlayOffline a second time.

In DOWConflict, choosing the account's save copies the boost counts, but the Challenges and Shop objects built earlier stay as they were. I add a Boot.Reload that destroys and recreates both and reapplies the colour from Account.color. Tests should cover three things. A log-in on a new device shows the account's unlocked colours and its refreshed challenge. Picking SAVE 1 shows the account's challenges. Both saves in the conflict popup show a date.